The NTLM challenge (Type 2) message this SASL code produces is malformed. The fixed header is written as if it ended at byte 40, yet the target information field sits at bytes 40–47. Target name and target info therefore overlap that field, and one byte of the target-info offset is lost. Clients receiving a challenge with target information either reject it or misread it. The message should be laid out correctly and flag target info whenever it is present.

In GetBytes, both targetNameOffset and targetInformationOffset start at 40, and PrepareMessage is sized to 40 plus the payload lengths. Yet the method writes the target information security buffer into bytes 40 through 47, with the offset at 44–47. So the variable data begins inside the header and overwrites that buffer. The buffer array is probably short by eight bytes too. There is also a typo: the high byte of targetInformationOffset is written to message[46] a second time, which clobbers the previous byte and leaves 47 unset. Separately, the method strips NegotiateTargetInfo from Flags and never sets it back when targetInformation is supplied, so a client has no reason to read the field.

The fix is to make 48 the header size everywhere: the two starting offsets and the PrepareMessage length. The fourth offset byte goes to index 47. Inside the targetInformation branch, NegotiateTargetInfo is turned back on. I'm keeping the removal of RequestTarget and NegotiateVersion as it is. A test should build a challenge with and without targetName and targetInformation, then check three things: the offsets equal 48 or 48 plus the name length, the full 32-bit offset decodes, and the flag bit follows whether targetInformation was given.